The wireless receiver diagnostics screen still builds its requests differently from the other diagnostic screens. This covers the wireless detector, key fob and keypad status reads, the receiver noise level read, and the receiver calibration command. Their protocol and direction tags, and the calibration operation type, no longer match what the parent diagnostics window and the rest of the project now use. As a result these reads and the calibration may not be routed or answered consistently. The screen should send plain reads and a calibration command that the parent window recognises, the same way the other screens do.

Right now this screen creates every request bundle with `Bundle.Generate(this, 2, tagProtocol.IntegratorPin, tagOperationDirection.Request)`. That covers the wireless detectors branch, the key fob branch, the keypad branch and the noise level request in `bundle3`. The calibration handler sets `operationType` to `tagOperationType.TestingWirelessReceiverCalibration` before it collects its arguments. The other screens being reworked alongside this one now build their reads with `tagProtocol.LightSys` and `tagOperationDirection.Receive`. The parent window's `ExecuteComplied` switch now matches on `tagOperationType.CalibrateWirelessReceiver` to call `CalibrationWirelessReceiverHandler`. This screen is the outlier. Its calibration operation type is not the case the parent switches on, and its read bundles carry tags unlike those of the neighbouring diagnostics.

The fix is to bring this screen in line rather than add a special case in the parent. For each of the four bundles I keep the bundle id 2 and the items added, and only switch to `tagProtocol.LightSys` and `tagOperationDirection.Receive`. Every one of them is a pure read of RSSI, status or noise level, so a receive direction fits. The alternative would be for the parent to keep accepting the old calibration name next to the new one. That would leave two names for one operation, so I change `operationType` to `tagOperationType.CalibrateWirelessReceiver`, which is the value the parent already dispatches on.

The behaviour around these calls stays the same. In the wireless detectors branch, an empty bundle is still fired when no zones are allocated, as the comment there says. Key fobs still loop over `_screenDevice.Panel.Quantities.KeyFOBs` without any allocation check. Keypads are still only queried when `WirelessKeypadsAllocation` has a value. The noise level request still takes its receiver id from `comboBoxReceiver.Text`. Any other place in the project that still uses the old protocol, direction or operation type names probably needs the same treatment, and that still needs a look.

A test should check that each diagnostic request from this screen, for detectors, key fobs, keypads and noise level, produces a bundle tagged LightSys and Receive with the expected items. One case should have no detectors allocated and still fire an empty bundle. Another test should trigger calibration and confirm that the parent window routes the operation to `CalibrationWirelessReceiverHandler`.